When binding classification parameters fails, Revit's shared parameter file path is left pointing at whatever file the add-in used. That can be a temporary file or the one passed for import. This happens if opening the file, reading it, or binding its definitions throws. Revit treats the path as application-wide, so the user's own shared parameter file quietly stops being the active one for every document and later session until they notice and reset it. The user's original path should always be restored once the binding attempt ends, whether it succeeds or fails.

Both binding entry points in this service switch `doc.Application.SharedParametersFilename` away from the user's setting and put it back with `TrySetSharedParameterFile`. In the first method the temporary definition file is bound through `TryBindParameters`, and the user's captured `appSharedParameterPath` is restored on the next statement. In `BindParametersFromFile` the path is set to `sharedParametersPath` and the file is opened. A thrown exception is wrapped in a `CMExtendedException`. A null `DefinitionFile` is reported with the same warning. Parameters are then bound, and only after that is `originalSharedParameterPath` restored. The existing comment already admits the gap: if opening throws, the path stays at `sharedParametersPath`.

The cause is simple. The restore call sits at the end of the happy path. An exception anywhere before it skips it. That includes the wrapped open failure, the null-file throw, `GetParametersRequiredBySystems`, and `TryBindParameters` itself. Because the setting belongs to the Revit application and not to the document, the leak outlives the operation and affects unrelated work.

The fix is to put the restore in a `finally`. In the first method I only wrap the `TryBindParameters` call, because the ordering matters. The restore has to come after binding, since the temporary file must stay the open file while its definitions are bound. It also has to come before the existing cleanup that deletes the temporary file, because that cleanup is documented as running only after the path is restored. A `finally` directly around the bind keeps that order on both paths. I could fold the delete into the same `finally` instead, but the delete already has its own try block with its own failure handling. Keeping the two separate avoids mixing their error handling.

In `BindParametersFromFile` everything after capturing `originalSharedParameterPath` goes into an outer try, with the restore in the `finally`. The inner try/catch that converts open failures into `CMExtendedException` stays as it is, and so does the null check. The user still gets the same warning and exception type; the path is just reset on the way out. The capture of the original path stays outside the try so the `finally` always has a value. I also reword the comment so it says the `finally` restores the path, rather than describing the old leak.

Edge cases need a thought. `TrySetSharedParameterFile` runs inside a `finally` while an exception may be propagating. If it threw, it would replace the original error. Its name suggests it swallows its own failures, but that still needs a look to confirm. If the original path was empty or null, restoring it should simply put back "no file", and that depends on how `TrySetSharedParameterFile` treats such a value, which I should check. The restore now also runs when setting `SharedParametersFilename` itself throws. Writing back the captured value is harmless in that case.

A test should pin down that `SharedParametersFilename` ends up equal to its value before the call in every case. That means when the open throws, when it returns null, and when binding throws, as well as on success. The test should also check that the exception type and messages callers see are unchanged. For the first method, it should check that the temporary file is still deleted after the path has been restored, even when binding fails.